The main window code refers to the real-time parameters, the play status and the tree node categories under names that do not match the ones the rest of the project uses. Brightness, screen width and height, and the screen on/off switch each go by a different spelling depending on which form you read, so the code does not agree with itself and probably does not build. The main window should use the same names as the other forms, so that brightness sync, resizing, power on/off and node selection during playback work the same everywhere.

Today the main window reads and writes controller settings through Communications.GetRealTimePara and SetRealTimePara using members like EN_RealTimeCmd_Bright, EN_RealTimeCmd_ScreenWidth, EN_RealTimeCmd_ScreenHeight and EN_RealTimeCmd_ScreenState. The settings form uses a second family, REAL_TIME_PARA_HW_*, and the preview code a third, SCREEN_WIDTH and SCREEN_HEIGHT. All of them name one enum, EN_RealTimeParameters, so at most one family can match how that enum is actually declared. The node-click handler in this file has the same problem: it checks PlayState.Stopped and Category.Screen, while other files use different spellings for the same ideas.

I am standardising on one short, readable set of names and moving every caller to it: Brightness, ScreenWidth, ScreenHeight, ScreenCTRL, plus Frequency, Gradation, DisplayMode, GamaData and DataPolarity in the settings form. ScreenCTRL is the right target for the old ScreenState in this file. The settings form already keeps that value in a field called ScreenCTRL_ and sets it to 1 after a readback. So the on/off switch is one parameter, and the main window should name it the same way. For play status I am using PlayStatus.PLAY_MODEL_STOP. The node category for the top-level controller becomes Category.Controller, matching the tree view code, which treats that node as the controller node.

I could add aliases so the old names keep compiling. But several spellings for one value is exactly what caused this drift, so I am renaming the uses instead. This file's behaviour must stay the same. Brightness is still pushed only when sync_para_.brightness differs from the stored value. Width and height are still written, then SaveRealTimePara is called, only when the tree has nodes and one of the dimensions differs from the ShowWindow size. The power handlers still write 1 or 0 and then save. PowerState still gets the "The screen is off" text only when the stored value is zero, and a nonzero value leaves the text alone.

The category renames need the most care. In the tree view file, the old SCENE, AREA and FRAME names do not map one-to-one by spelling onto Scene, Frame and Area. I need to check each site against the meaning of the enum value, not just its spelling. In this file, only the controller check during playback matters: when the play status is not stopped and the clicked node is the controller, scenes are enabled and frames disabled. That condition has to keep pointing at the controller node.

Beyond this file, the settings form, the preview/size code, the tree view and whatever declares EN_RealTimeParameters, Category and PlayStatus all have to move together. Otherwise the build stays broken. I should also search for any remaining old spellings in files I have not opened yet.

The first check is that the project compiles with no old names left. After that, a test should confirm these behaviours. InitSetting loads brightness from the Brightness parameter. Resizing saves only when ScreenWidth or ScreenHeight differ. Turning the screen off writes 0 to ScreenCTRL and shows the off text, and turning it on writes 1 and clears the text. Clicking the controller node while playback is running enables scene editing and disables frame editing.